Across the Google Sheets connector, request parameters get written onto an Item through a method called YT and read back through one called Hr. From these names nobody can tell what the calls do, so the request-building code is hard to read and review. The calls should read as what they are, adding an entry and reading one back. Every call site has to agree, and the behaviour of the requests must not change.

In this file, one action builds a batchUpdate POST to the spreadsheets endpoint. It sets "url", "postdata" and "requesttype" on a fresh Item and runs a ResultStep with no OnResponse callback. The static Dispatch helper copies ojDcxt into a new Item and then sets SpreadSheetId, SheetId, ColumnCount and RowCount before it runs SheetDimensionsAction. Every one of these writes goes through YT, which reads as noise. I am renaming the Item writer to AddEntry and the reader to GetEntry. I am not putting a wrapper or extension method on top of the old names, because that would keep two names for the same call. The keys, their values and their order stay exactly as they are. Some callers push repeated keys such as "elementpath#" and "elementname#" one after another, and they probably depend on that order, so the rename must not touch the add semantics.

The same rename has to reach every other action that builds request Items: the sheet listing, the copyTo and rename flows, the repeatCell formatting and the other batchUpdate calls. It also has to reach every Hr read, such as ShowTrashedFiles, APIKey and sheetid. I still need to check that Item has no other member that already uses the new names. The compiler will catch any caller I miss. A test should confirm that the URL, postdata and requesttype sent for a batchUpdate come out the same as before, and that Dispatch still delivers all four dimension values to SheetDimensionsAction.